The fading text control in CustomButtons has two problems. When the pointer sits exactly on the right edge or the bottom edge, at X equal to Width or Y equal to Height, the control still counts it as hovering. That pixel is already outside the control, so the hover look should turn off there. The control also leaks GDI resources every time it paints, which adds up during fade animations. The control should stop hovering as soon as the pointer leaves its real bounds, and repeated painting should not leak resources. The image button has the same two faults and should get the same behaviour.

FadeText_MouseMove currently ends the hover only when the pointer is past Width or Height, or below zero. Pixel coordinates inside a control run from 0 to Width − 1 and from 0 to Height − 1. So a pointer at exactly Width or exactly Height is one pixel outside, yet the check treats it as inside and _Hovering stays true. The fix is to test X ≥ Width and Y ≥ Height and keep the < 0 checks as they are. The same off-by-one is in FadeButton_MouseMove, so I'll fix both, and the two controls will then agree on their bounds.

The paint handler draws every string with a new SolidBrush created inline and never disposes it. A single paint can make up to four brushes: shadow and main text for both hover and default during the crossfade. The fade timer repaints at each opacity step, so undisposed brushes pile up until the finalizer collects them. I'll wrap each brush in a using block around its one DrawString call. I could cache brushes as fields, but the colours come from _ShadowColor, _HoverColor, _DownColor, _DisabledColor and ForeColor, which can change. The crossfade also needs colours built from 25 × _Opacity and 250 − 25 × _Opacity. Caching would mean invalidating on every property change and opacity step. Short-lived using blocks are simpler and keep the drawing code the same.

The drawing itself stays the same. Shadows still sit at offset (1, 1), the main text still fills the full rectangle at (0, 0), and the pressed text keeps its shifted position with no shadow. The alpha formulas don't change, so step 0 and step 10 still use full colours and the in-between steps blend as before. The disabled branch and the DrawShadow conditions behave as they do now. Only the brush lifetimes change.

The image button has a matching leak. It creates two ImageAttributes objects, IAttrHover and IAttrDefault, for the crossfade and never releases them. I'll dispose both once the DrawImage calls are done, after the try/catch so a swallowed drawing error doesn't skip cleanup. A using block would be tidier, but placing the disposal after the catch at the end of that block covers it, since the catch swallows everything.

Edge cases for the hover test: X = Width − 1 and Y = Height − 1 must still count as hovering. X = Width or Y = Height must end it. Negative coordinates already ended the hover and still do. The _Down && _Hovering check for the pressed state depends on the same flag, so a pointer dragged onto the edge while the button is held will now show the normal text instead of the pressed text. That is correct, because the pointer has left the control.

The tests should cover the boundary directly. After moving to (10, 10) and seeing the hover colour, a move to (button.Width, 10) should remove the hover colour from the rendered output, and a move back to (10, 10) should restore it before the later leave/enter steps. The other control's test should do the same along Y with (10, button.Height), checking the middle pixel. Disposal is hard to assert directly, so I'll rely on the existing rendering checks to confirm the output is unchanged.